Clicking the level export on the Java exporter does nothing, because StartExportLevels is empty, so the level layouts cannot be brought over to the J2ME build. The text export also writes a full language entry for index 19, which TextConfig never fills. It should be treated like 15, as empty, so the dumped table matches the real text slots.

Right now StartExportLevels has an empty body. The fields it needs already exist: _iActualLevels, _iTotalLevels, _sPathLevels, _sFinalPath and _configLevel, plus the config manager's loadLevelWithPathForJ2ME. I'll loop _iActualLevels from 1 up to and including _iTotalLevels and build each path as _sPathLevels followed by the number. For each level I load the config and append its _eElements, cast to int, as one bracketed row. Items inside a row are separated by comma and space. Rows are separated by a comma and newline, but not after the last row. The whole string goes to Debug.Log, the same way the text export dumps its result. A level with zero elements would print only "[ " with no closing bracket, and I should keep that in mind.

In the text export, the j loop skips index 15 so that its entry stays an empty string element. TextConfig fills neither 15 nor 19, so 19 needs the same skip, and the comment should say why. A test should load a small number of levels and check the row format and the separators. It should also check that the entries at 15 and 19 come out empty.